On phones set to a culture with a decimal comma, such as Dutch, reverse geocoding for map pins fails or gives wrong results. The service expects "N52.1,E5.3", but the coordinates go out as "N52,1,E5,3". Addresses should resolve the same on every phone culture.

GetPlacemarks builds the gpsPosition query by putting 'N' and 'E' in front of latitude.ToString() and longitude.ToString(). Those calls use the current culture. On a Dutch phone the decimal separator is a comma, so each coordinate gains a comma, and that clashes with the comma that separates the two coordinates in the query. The backend then reads a broken position. The comment even says the number is formatted with the current culture, which is exactly the problem. The service's format is fixed and has nothing to do with the user's locale, so I pass CultureInfo.InvariantCulture to both ToString calls and update the comment to match. Changing CurrentCulture globally would also affect what the user sees, so that is not an option.

A test should set a Dutch culture while calling GetPlacemarks for a carrier's coordinates and assert that the backend returns the expected address. Other code that formats coordinates for the API probably has the same issue and still needs a look.